The friend manager sends its requests for the friend list, recommended friends and blacklist when it starts, but the server replies are never delivered to it. The lists stay empty. The friend, recommendation and blacklist data should fill in when the replies arrive, and they should stop being handled after teardown.

Today MyFriendMng clears blackListDic and blackList during setup and then calls C2S_RequestFriends. The comment there says the lists fill later, when the server replies reach the S2C handlers. The handlers S2C_GotMyFriendList, S2C_GotRecommendFriends and S2C_GotBlackList exist, but nothing in setup attaches them to their message ids, so the replies probably go nowhere. The fix is to register them with MsgHander for 0xd107, 0xd109 and 0xd181. I do this before the requests go out so a quick reply can't arrive ahead of registration. Other managers such as HeroKillerMng and DailyEventHelperMng use the same Regist/UnRegist pairing, so I follow it rather than wiring handlers elsewhere.

UnRegist has to remove the same three ids. Otherwise a re-login would register twice and run each handler twice. I still need to confirm that those three ids match what the server sends for each list. A test should check that one reply fills its list exactly once after setup, and that after UnRegist a reply no longer reaches the handlers.